The configuration messaging contracts use inconsistent or unclear member names: the list request flag, the list response's app field, the feature-trigger request's feature field, and the error message on a modify error. They should be renamed to consistent names, and every caller and handler should still build and behave as before.

Several contract members are being renamed together. The list request's FetchUnits becomes GetUnits, the list response's App becomes Application, the trigger request's FeatureId becomes Feature, and ModifyResult.Error's ErrorMessage becomes Message. In this file, FetchAllConfigurationAppsAsync and FindAppAsync still build ConfigurationListContract.Request with the FetchUnits named argument, so they stop compiling. I am only switching the named argument to GetUnits. Both methods still ask for units, and the rest stays as it is: FindAppAsync keeps its scoped locator and first-reply handling, and the other method keeps its locked table update.

Other callers need the same fix. The remote unit fetcher and Trigger use these requests, and the listener service builds the list response and maps the modify error. I also need to check any code that reads response.App, since that will probably break too.

Wire compatibility needs a look. If these records are serialized by property name, a peer still running old code would not match the renamed fields. A round-trip serialization test per contract would pin the new names down. Beyond that, the existing behaviour tests should pass unchanged.